The shop's review prompt currently says "Enjoying Block 64? Leave a review!", which hard-codes the game's title. The wording should be title-neutral, such as "Enjoying the game? Leave a review!", so the shop still reads correctly if the game is renamed or rebranded. The tests asserting on that text should follow.

Right now GameScene builds the review upgrade (SPECIAL_REVIEW_BUTTON, cost type NO_COST) with the description "Enjoying Block 64? Leave a review!". ShopJobTests then checks the exact ordered list of shop entries, and that list ends with the same string. Changing the scene text alone would break that assertion. So I update the expected list to "Enjoying the game? Leave a review!" and leave the other six entries and their order as they are. The $0.99 price check on upgradePanels[2] stays too.

The title also shows up in PlayJobTests, which matches the startup popup with "\[popup\] Block 64! IAP Notice". I don't want that test pinned to the title, so I loosen it to "\[popup\] .*IAP Notice". That still requires exactly one IAP notice popup but no longer depends on the name. I'm not changing the popup text itself here. The shop test is the check that should pin the exact new review wording, so it stays an exact match.